The shared constants used by the cookie store and the other file readers and writers have numbered, meaningless names. Examples are a buffer-size setting and a pair of code-page constants that differ only by a digit. That makes it hard to tell which value sizes a write buffer and which code page a stored record is encoded with. Mixing up the two code pages would quietly break stored data. I want these constants to have descriptive names at every use. Behaviour must not change: files written before the change must still read back exactly.

Right now the cookie store builds its output in a ChunkAccumulator whose initial size comes from AppConstants.IntSetting05. Each cookie's domain, path, key and value is written as a length prefix followed by bytes from Encoding.GetEncoding(AppConstants.IntConstant58). The reader walks the same layout and decodes each field with that same IntConstant58 code page. The comments already warn that the encoding has to match in both directions or stored strings will not round-trip. The names give no hint of this. IntConstant58 says nothing about being the code page for binary records, and IntSetting05 says nothing about being a file buffer size.

The real risk is how close the names are. Elsewhere, the atomic text-file writer encodes its content with IntConstant57. The domain-list reader decodes record bytes with IntConstant58, and the parameter parsers encode with it. Two code-page constants one digit apart, used for different kinds of files, is an easy place for someone to pick the wrong one. The compiler would not object, and the damage would only show up when a record fails to decode. The same issue runs through the rest of AppConstants. The retry limit and pause bounds in the file writer are IntSetting02 to 04. The separator between a parameter name and its value is CharConstant57. The character that marks an active category entry is CharConstant08.

I plan to give these constants names that say what they are for. In this file that means IntSetting05 becomes FileBufferSize and IntConstant58 becomes BinaryRecordCodePage. Every use across the project changes with them, including the related renames for the text code page, the retry settings, the key/value separator and the true-flag character. I considered caching the Encoding object in a field here, since GetEncoding is called once per field on every read and write. That would change how this code is built, not just how it reads, so it is better kept separate from a pure rename. I also don't want to replace the constants with literal values at the call sites. Keeping a single definition is exactly what stops the reader and writer from drifting apart.

The one edge case that matters is data compatibility. The renamed constants must keep exactly the values they have today. If BinaryRecordCodePage ended up holding a different code page, cookie files and domain records written earlier would decode into different strings. Nothing here touches the existing behaviour around null cookie fields: GetBytes still throws on a null domain, path, key or value. The boolean that is read back as true for any non-zero byte is also untouched.

Beyond the call sites, comments that name the old identifiers have to follow. The category defaults comment mentions CharConstant08. The domain reader's comments mention IntConstant58 and CharConstant57. Leaving those unchanged would point readers at names that no longer exist. I'll search the whole project for each old name so that none is left behind, in code or in comments.

A test should round-trip a set of cookie items, including empty strings and non-ASCII text. It should also check that the bytes produced for a fixed set of inputs are identical before and after the rename. It should load a cookie file and a domain-list file written by the current build and confirm that every field decodes to the same value.